The chat page (UI103_ChatRoom) stays loaded across a logout, and at logout ChatRoomSys.Clear empties the private chat slots. At the next entry, the first private line another role sends (message 008-001, channel 4) must still open a slot and show up. Nothing in the test suite checks this today, so the slot handling could break after a re-login without anyone noticing.

The private-chat path depends on mPrivateChatInfoListAy. After ChatRoomSys.Clear, its slots are probably null. The risk is that the handler for 008-001 on channel 4 only appends to a slot that already exists. If so, the first private line after a re-login would be dropped or would throw, and the user would see nothing. I want a test in SocialTests that reproduces this the way it happens in play. The test creates a role, loads page 103 so the chat UI is alive, calls Clear to stand in for the logout, and then has an OtherPlayer send a channel-4 line addressed to that role. Calling Clear directly is simpler than a full logout/login cycle, and I think it keeps the same cleared-slot state.

The test pumps until slot 0 is non-null and holds at least one entry. It then asserts four things: slot 0 is not null, it holds exactly one entry, that entry's chatMSG is "hi", and its SenderID is the other role's ID. That pins down that the slot is opened, the message is not doubled, and it is tied to the right sender. If the handler turns out not to open a slot on its own, the chat code will need a fix so the new test passes.